When saving a diamond stock import fails and its transaction is rolled back, the diamond difference-update procedure still runs against the factory's data. Differences should be recalculated only after the import is committed, and the original error should reach the caller.

Right now the method inserts the `TemDiamondEntity` rows and commits inside `try`. On failure, `catch` rolls back and rethrows. `Proc_Diamond_DifferenceUpdate` sits in `finally`, so it runs on every path, including after a rollback. The procedure then works on temp data that never landed or is stale. If the procedure also throws there, that error replaces the one the caller should see.

I'll move the procedure call into `try`, right after `repository.Commit()`, and drop the `finally` block. A success flag checked in `finally` would also work, but it only adds state to say "we got past Commit". One catch: if the procedure itself fails, the `catch` now calls `Rollback` on a repository that has already committed. I still need to check that this is harmless.

The stock import, product-main import and order-bag retrieval services have the same `finally` pattern and need the same fix. A test should force a failure and assert that the follow-up effects did not happen. The order-bag test does this by passing an empty id list and checking that an unrelated order's purchase state stays at 2.